Mounts.yml cannot say how fast a mount gets its stamina back. Saddle regeneration is not something a server owner can tune per creature, whether the animal has been fed or not. I want each mount entry to accept stamina_regen and stamina_regen_hungry so the two rates can be set separately. Then a pegasus built for long flights can recover differently from a horse, and feeding it actually matters.

Once Mounts.yml drives the saddle's regeneration, anything that measures stamina over time sees that regeneration too. The pegasus drain test in RidingTests asserts exact values after jumps and attacks, and the mount spawns unfed, so the hungry rate would creep into those numbers. I'll have the test set stamina_regen to 5 and stamina_regen_hungry to 0 for mm_pegasus_white_mount through Rider.Edit, which probably hands back the previous text. With those values, only jumps and attacks move the stamina while the mount is hungry. The finally block then restores the file with TestWorld.SaveSettings, as it already does for Attacks.yml.

The test should also check the fed rate. After the last attack, I call ResetFeedingTimer on the Tameable and run one second. Stamina should then be 5 higher: from 100 minus the attack cost minus 35 to minus 30, compared to one decimal place. The same reasoning applies in TamedTests. There, the rest bonus for a never-fed horse now stacks on m_staminaRegenHungry, so that assertion has to add it rather than expect exactly 2.